After deleting an item in this report, the main list only drops the row from the grid, so it can drift from what is actually stored under the active filters. The other report screens are moving to a fresh load after a delete. This one should do the same for the main list. Deleting from the ABC ranking tab should still remove the row and update the count and options.

Today both delete paths call Obj.Excluir and then remove the current row straight from the grid, with Rows.Remove. They then update ValidarOpcoes and lblQtdRegistros by hand. For dgvRelatItens I replace that with a call to Carregar(), so the list is queried again with the filters in place. Carregar probably also sets the option states and the count label, as the other screens rely on, but I still need to check that here. The call sits inside the same try, so a failure while loading would show up through the same catch as a failed delete.

The ABC tab is different. Its ranking is worked out from the listing's rows, so I don't reload it. Instead I remove the underlying DataRow, reached through the row's DataBoundItem as a DataRowView, from its own table, rather than removing the grid row. This assumes the grid is bound to a DataTable or DataView, which I should confirm. The ValidarOpcoes and count updates stay as they are. A test should check three things. A delete with a filter active reloads the filtered list. An ABC delete drops the row and lowers the count. A failing Excluir leaves the row where it was.